The Astronomy helper that every calendar, transit and muhurta calculation uses to wrap a value into a range is exposed under a two-letter name, zy, that says nothing about what it does. Sibling helpers such as the ayanamsa and nutation routines are being given readable names too. Anyone reading the panchang code today has to look up what zy does before they can follow weekday, tithi, month or sign arithmetic. The helper should carry a name that states its purpose, and every caller should use it. Computed results must not change.

In this file the panchang logic uses Astronomy.zy in many places. It derives a weekday index from the sunrise day number plus 0.25 wrapped by 7. It computes the lunar month number asd by wrapping ask, or ask + 1, by 12. It gets the Moon–Sun elongation by wrapping CalcDegree(2, x) - CalcDegree(1, x) by 360. It wraps b - 2 by 30 to compare tithi indices. It also checks how far num6 and ask sit within a 30-degree span against the 3 and 27 thresholds around FindNewMoon. In every case the function reduces a value into [0, n). The name zy hides that, and since the same operation appears across many files, a reader meets it constantly.

The fix is a rename to Modulo, applied at every call site. The signature and behaviour stay the same. I prefer this to C#'s % operator at the call sites. The inputs here can be negative, for example CalcDegree differences, b - 2 and signOffset values, and % would give negative remainders where zy presumably gives non-negative ones. Switching operators could quietly change weekday and tithi results. I also prefer it to keeping zy as a thin alias, which would leave two names for one operation. A plain rename keeps every numeric path the same.

Call sites mix types. Some pass double arguments with a double divisor like 7.0 or 12.0. Others in different files pass an int literal as the divisor, such as Modulo(signOffset, 12) or Modulo(atm + 0.25, 7). One in this file, Modulo(b - 2, 30.0), passes an int argument. So either Modulo takes doubles and relies on implicit widening, or it has overloads. Whatever zy's declaration is, the renamed method has to keep the same parameter types and overload set so overload resolution does not shift. I need to check the declaration before renaming.

The rename has to be complete across the project. It is a static member, so any leftover zy call breaks the build, and the compiler will list the stragglers. The other files touched in the same sweep include the transit/NG routine, the rahu/gulik/yamaganda timing code, the lagna scoring code and the hora table. In the scoring file, yy, yx and yz become SelectedAyanamsa, LahiriAyanamsa and Nutation. That file still calls astronomy.zt, which I leave for now. I should also search for reflection, string-based references or serialized names pointing at zy, though that seems unlikely for a math helper.

The edge cases that matter are inherited, not new. At month wrap, Modulo(ask + 1.0, 12.0) + 1.0 yields 1, which decrements asg. Near a new moon the < 3.0 and > 27.0 checks decide asi. Convert.ToInt32 rounds rather than truncates on the weekday value. None of this changes if the body of the function stays the same, and I will not touch it.

For tests, I want to pin Modulo itself with positive and negative inputs and with integer and fractional divisors: negative values map into [0, n), zero stays zero, and exact multiples return zero. Then a regression run of the panchang routine for a fixed date and location, comparing weekday, tithi index, month number asd and the asi flag against values captured before the rename, should confirm the output is identical.